When two requests of the same service type are queued back to back, for example two LobbyServiceStatus calls with forceReset, the first is not handled as a fresh request, so replies can go missing. Both should be sent and answered, and requests queued after them should still get their replies.

When the queue starts its head request, it decides whether the request is cached with a bare serviceRequestDataDict.ContainsKey(connData.serviceApiKey). That dictionary is keyed only by service type, so a key being present says nothing about whether this particular queued request is the one stored there. Probably the second LobbyServiceStatus registers under the same key before the first one runs. The first is then logged as "CACHED" instead of being sent as its own request. I will keep the key lookup and also require the stored entry to be this very connData, compared by reference. Re-keying the dictionary or clearing entries on forceReset would touch more of the caching path. A single-request cache hit should behave as before, but the existing cache-or-reset test still needs a run to confirm it.

The new test queues the status request twice with forceReset, then GetWithdrawalBank, and waits for the bank reply. It pins three replies in total, and requires the second reply to be a real LobbyServiceStatus answer starting with IsMaintenance false. That checks both the duplicate handling and that the queue moves on to the next request.